The render code has casts that do nothing: values already of the wanted type are converted again. In the branch-tilt calculation this clutters the maths. These casts should go so the code reads clearly, with branch geometry exactly as it is today.

Branch tilt now comes from MathJs.Sign((float)dirX) and MathJs.Sign((float)dirZ), each scaled by π·0.45 and given a small random jitter from rng. The comment notes that a zero direction component gives no base tilt, so only the jitter remains. I believe dirX and dirZ are probably already float, which makes the cast noise. Other render code has the same kind of redundant conversions to remove. Before dropping the cast I need to confirm the declared type of dirX and dirZ. If either is a double, removing the cast could make a different MathJs.Sign overload apply, or the result might no longer convert to float without a cast.

This is only a cleanup, and no other logic should change. A zero component must still give Sign of 0, so only the jitter is left. The order of rng draws must also stay the same. A useful test builds a branch with a fixed seed and direction components that are negative, zero and positive. It should check that tiltZ, tiltX and the final vertex positions are unchanged.